The microphone version message does not round-trip. Serialising appends the version text with no padding, so a short version string gives a payload shorter than its fixed slot, and parsing it back fails because the parser needs the full slot. Two messages with equal content also give different hash codes, so hashed collections treat them as different. Both should behave correctly.

Right now GetEPACommandPayload appends TIMP018D20MicrophoneVERSION_VERSION_APP_TX exactly as it is, so the payload grows only by the text length. The parsing side is documented as needing at least 128 characters, or Substring throws ArgumentOutOfRangeException, and it deals with NUL characters. So any version string shorter than the slot yields a payload its own parser cannot read. I'll right-pad the text with '\0' up to TIMP018D20MicrophoneVERSION_VERSION_APP_TX_MaxParameterSize. NULs are the right fill because the parser already handles them. Spaces would probably come back as part of the version text. I'll also update the doc comment to say the text fills a fixed 128-character slot. The length calculation just above probably already assumes a fixed size, but I should check that it agrees.

GetHashCode returns base.GetHashCode(), which is identity-based. The Equals override near the CS8625 pragma probably compares values, so equal objects can hash differently. I'll combine the hashes of the version text, ID, RmrLabel and RmrType from _TIMP018D20MicrophoneVERSION, using the usual 17/31 scheme inside unchecked so overflow wraps. Tests should check that two equal instances hash the same. They should also check that a short version string serialises to the full slot and parses back to the same text.